Several view pages carry leftover local names that say nothing about what they hold. In this page the contacts request uses an HttpClient called testphone and stores the body in a variable called Response, which clashes visually with the Response type used later. The panic post reads its reply into a variable called Test. The location and lat/lng assignments also wrap plain expressions in redundant parentheses. Readers have to stop and puzzle over these. The page should read clearly, with names that describe their contents and no needless noise, and its behaviour should stay exactly the same.

Today the contacts lookup builds an HttpClient named testphone, adds the x-api-key header, and fetches the contacts for the stored UserName into a string named Response, which it then deserializes into a List<MyArray>. Further down, the panic post reads the reply body into Test and deserializes that into a local of type Response. So the name Response means a JSON string in one method and a type in another, and testphone and Test read like debugging scraps. The Location string and the NewPanic.lat and NewPanic.lng assignments put parentheses around single expressions, which adds nothing.

My plan is a rename only. The client becomes client, the contacts body becomes ContactsJson, and the post reply becomes ResponseText. The extra parentheses go. I keep the existing capitalisation style for locals rather than restyle the whole method, so the change stays small and easy to review. The other view pages get the same tidy-up: WCFServiceUrl becomes ServiceUrl, Prairie becomes EstateListsInfo, and $ prefixes come off strings that contain no interpolation. Each page keeps its own names that fit locally. I leave the behaviour the comments describe alone. That includes the fallback user-name text going into the URL, deserializing before the status check, and the culture-dependent ToString followed by the comma replacement. Those need separate changes.

The risk is a missed reference or a clash with a name already in scope. In the panic method, client is probably already declared, since the post goes through client.PostAsync, so I need to confirm the new client in the contacts method sits in a different method. A build will catch any stray references. No test should change. Existing checks on contacts loading and on panic posting should pass unchanged, which confirms the page behaves the same.